When a Planmeca acquisition (ProMax panoramic or cephalometric, or the ProSensor intraoral) times out, the agent reports "Acquisition time out." but leaves the X-ray unit held. Every later acquisition then fails. A timeout should release the unit so that the next acquisition can start normally.

In the Didapi-based behaviors, the wait loop releases the device only on the cancellation path. That path calls DIDAPI_patient_selected(0) and DIDAPI_exit before it throws. The TIME_OUT status throws "Acquisition time out." with no cleanup. Any failing CheckDidapiReturn in the loop or in the save step does the same. The "No sensors are connected." early exit also skips DIDAPI_exit. So the unit stays selected and the next session cannot get it. I plan to wrap the wait loop, the image save and the final patient_selected in a try. A catch that excludes OperationCanceledException, because cancellation already cleans up, will release the unit and rethrow. I will also call DIDAPI_exit before the no-sensor throw. Cleanup calls must not mask the original error, so the user still sees the timeout message. The temp file name is hoisted out of the try.

To test, I will run the agent with the GALNEZO_NO_EXPOSURE simulator setting. On one agent process, the test runs panoramic, intraoral and cephalometric in sequence. Each one must end with "Errored" and "Acquisition time out.". If the first timeout left the unit held, a later run would probably fail differently.